Daily missions misbehave in several ways. A newly assigned defeat, earn-gold or spend-gold mission starts with whatever progress an earlier mission of the same kind left behind. When more than one gold mission is active, only the first slot counts a gold change and the others stay flat. Missions restored from a save show zero progress. Four reward types (perk piece, easy gold, hard gold, reload a random ability) only log "Recompensa no implementada" and give nothing. Each mission should start from zero, track gold correctly in every slot, keep its progress across a reload, and pay out its reward.

The manager keeps one progress counter per mission type: Defeat_15M_var, Defeat_30M_var, GetMoney_15M_var, GetMoney_30M_var and SpendMoney_10M_var. When a slot gets a new mission, the switch builds a new DailyMissionInfo, but nothing clears the matching counter. A fresh mission therefore inherits the old count and can become claimable at once. The fix is to zero the counter in each case branch just before the info is built. It has to happen at assignment time, because that is the one point where "a new mission of this type begins" is known.

The gold tracking loop goes over the active slots. Each one compares Track_ActualGold_SpendMoney_GetMoney with GameManager._instance.gold and adds the difference to the GetMoney or SpendMoney counters. The snapshot is refreshed inside that loop, so the first slot uses up the difference and every later slot sees zero. The existing comment already says so. Moving the refresh after the loop, before CheckSomeMissionCompleted, lets every slot see the same delta. One side effect needs a look: if two slots can ever hold the same mission type, they share one counter, and each of them would now add the delta to it. I should confirm the assignment logic keeps types unique per slot. The same concern applies to zeroing a counter that another live slot of that type still uses.

A mission restored from a save is built with the default DailyMissionInfo constructor. Its completion lambda simply returns 0, so a loaded mission never shows progress even though the counters hold it. I could have the loader rebuild each mission through the same switch used for assignment. But that path now resets the counter, which is exactly wrong on load. A simpler route is to give the manager a public lookup by type that returns the right counter, with 0 for NoMission and any type that has no counter. The default constructor's lambda can then call DailyMissionManager.instance with the current _type. The lambda reads _type each time it runs, not when it is created, so a type set after construction by the loader is still picked up. It does rely on the manager instance existing whenever progress is read. That is probably true, but worth checking against the load order.

For the missing rewards, I reuse what the game already has. Easy and hard gold call GameManager._instance.SpawnGoldCoinsMonsterDeath, with 1.0f and 3.0f so hard pays more. The perk piece adds one randomly chosen item through ItemBalanceRegister.AddOneOf, picked from the five item-name keys StormPotion, Phoenix, GoldenRain, ShieldOfHavel and Zantetsuken. Reloading a random ability sets nextTimeAvailable to DateTime.Now on one of six powers: SuperHit, BattleCry, Clone, CriticalPower, PlayerDamage or HandOfMidas. The integer UnityEngine.Random.Range(0, 6) excludes its upper bound, so cases 0 to 4 plus the default cover all six evenly.

CheckSomeMissionCompleted only ever sets CanClaim to true. Its comment should say that a mission stays claimable until claiming it empties the slot, rather than implying nothing resets it. The logic itself stays as it is.

Tests should cover four things. First, assigning each counter-backed type resets its counter to zero even when the counter was high before. Second, with two gold missions active, one gold change moves both of them. Third, a default-constructed info whose type is set afterwards reports that type's counter, and NoMission reports 0. Fourth, each of the four rewards produces its effect: coins spawned, an item added, or an ability's cooldown cleared.